Every caller of MeasureWithFace has to pass the isBacksight flag, even when the measurement has nothing to do with a backsight. This clutters ordinary measurement call sites. Callers that are not measuring a backsight should be able to leave the flag out and get non-backsight behaviour.

MeasureWithFace is an extension method on Context. It takes position, measurement type, the measure and after-measure callbacks, face order and face type, a change-face action, a ref f1Point, prism constant, target height, the OpticalStation, and a required trailing bool isBacksight. Because that flag is required, every call site has to spell out a value, and most of them are probably ordinary foresight measurements. Giving isBacksight a default of false lets those callers drop the argument, while backsight flows still pass true explicitly.

An overload would also work, but it would duplicate a long signature with a ref parameter for no real gain. A default is possible here only because isBacksight is already the last parameter. Since C# bakes default values in at the call site, existing explicit calls behave as before. I still need to check the calling code and simplify the foresight calls that pass false. A test should confirm that leaving the flag out behaves exactly like passing false.